Two context-menu handlers in the YouTube keyword list control are cluttered. The "open selected item" click handler stores a result nobody uses and ends with a redundant return. The menu-opening handler sets item visibility through chained self-assignments like "show = show". The code should read plainly, with no change in behaviour.

The click handler casts the row to a YouTubeKeyword, returns early unless the clicked item is openSelectItemToolStripMenuItem, and then opens a new ctrYouTubeVideo tab via Form1.Instance.NewTab. It assigns the result to a local "v" that is never read, and follows it with a bare return at the end of a void method. I'll drop both and leave the call itself. Nothing reads "v", so nothing changes in behaviour. The opening handler copies the two menu items into locals, starts show at false, then writes "exportMenu.ExportItem.Visible = show = …" and "show = show". The net effect is that all three items become visible exactly when dataListView1.SelectedItems.Count > 0.

I'll compute show once from that condition and assign it to each item through its field directly. I'm not restructuring further, for example by looping over a collection of items, because three plain assignments are clearer. The existing comment already states the rule. A test should check that with no selection the export, open and copy items are hidden, that with one or more rows selected all three are visible, and that clicking the open item still opens a tab titled with the video's Title.